A parameter value that contains a non-ASCII character, such as "café", should survive the full programming session: it is saved to the device and read back unchanged. Today the end-to-end session test only uses a plain ASCII value, so nothing guards this path, even though settings files hold free text that may include accented characters.

The session test's settings text sets ParameterID_20 to "abc". Its expected rows include "Read Parameter 20 From Device | ID:20, Value:abc". Any ASCII-compatible character encoding maps "abc" to the same bytes, so the test passes whether the text path is ASCII, Latin-1 or UTF-8. It says nothing about accented values. I want the value to be "café", written as the \u00e9 escape so the test source stays independent of its own file encoding. The expected read-back row must then hold exactly that string. If some step narrows text to ASCII, the é would probably come back as '?' or as mojibake, and the row comparison would catch it.

I still need to trace each point where settings text becomes bytes: reading the settings file, building the save-parameter message, the serial write, and parsing the device's reply. Together they decide whether the production code needs an encoding fix alongside the test. One edge case is that é takes two bytes in UTF-8, so any length or offset worked out from the string rather than from its bytes is likely to break. The test should pin both "Save Parameter 20 In Device | Success" and the exact read-back row.